PlazaMainUI refers to other modules by bare integer IDs, such as 67 for VIP and 12 for the shop, when it calls SteinModuleManager to open or close UIs. Readers cannot tell which module each number means, and a renumbering or a typo would fail silently. The calls should name their target module in a way a reader can recognise, matching the rest of the codebase, and the behaviour must stay exactly the same.

PlazaMainUI closes UI 67 in three places: OnClickCloseBtn, OnClickPlaza and OnClickRecharge. The comment says 67 is closed before the screen closes and on every tab switch. The refresh-shop path calls OpenUI(12, 4, refreshShopData). Nothing in this file says what 67 or 12 are. PlazaModule opens module 67 as VipView, so 67 is probably VIP, and 12 is probably the shop. These are exactly the magic numbers that the other call sites across the project are being converted away from. I'll use the shared module-ID constants on XBModuleDefine, DefineVip.MODULE_ID and DefineShop.MODULE_ID, and not add file-local constants. Local constants would repeat the mapping in every class and could drift from the central definition.

I'm only swapping the module argument. The UI index 4 stays a literal, as in the other converted call sites, and the refreshShopData payload is passed through unchanged. Before relying on this I still need to check that DefineVip.MODULE_ID really equals 67 and DefineShop.MODULE_ID equals 12. If either is wrong, the close or open call would quietly target another module. A test, or a simple compile-time check, should pin those two values. I also want to grep the file for any other bare IDs I missed. The comment above the first close call still says "UI 67", so it's worth updating to name VIP.